The 2D earthquake norm class for DIN EN 1998 NA DE with DIN 1996 no longer builds against the shared code, now that the old assemblies have been merged into the ZALRINIX namespace. Several identifiers it uses have been renamed or retyped there: tree entry kinds, the usage-type placeholder, the used-types update mode, the roof-load distribution mode, the report classes and access to the typed global settings. This norm should compile again and behave as before: the same building tree rows, the same forced calculation settings, the same roof-load handling and the same report chapters.

This class builds six building tree rows in InitNorm using the entry kinds nobox, leftbox and doubleboxed. It then forces resistance method, effective length method and masonry type by writing to _globalSettings, and does the same again in doCalc. The merged library no longer offers these names. TreeListEntry.entryType is now grouped by topic: building, earthquake and wind. The base class's own tree rows already use these kinds, with significance rows as building and zone and behaviour factors as earthquake. So I map the rows the same way. Usage type and regularity become building. SapR, ground type and behaviour factors become earthquake. Wind loads become wind. The alignment and the boolean flag on each row stay as they are.

For the settings, the base class exposes a Globals property typed as DIN_EN_1998_NA_DE_globals. It simply casts _globalSettings, so writing through it changes the same object. _globalSettings itself is probably declared with a more general type that lacks ResistenceMethod, EffectiveLengthMethod and masonryType. Going through Globals is the cleanest fix. The alternative is an explicit cast at each of the six assignments, which would duplicate what the property already does. The rest of this file already reads this.Globals and cr.norm.Globals in the report code, so this keeps it consistent.

In GiveBuildingVal the check against BuildingDIN_EN_1998_base.UsageType.undefined breaks because that member is gone. I compare UseType against 0 instead, which C# allows for any enum. That keeps "no usage type chosen returns null" only if the default or unset value of the usage enum is still 0. I still need to check the enum definition. If 0 is now a real usage, this check would hide it.

The remaining renames follow the same pattern. The used-types update in the wall loop now takes UpdateUsedTypesMode.addMas plus a third argument of 0, matching how the DIN 1053 calculation already calls it. The roof-load branch compared against uniformStooryLoad. That member no longer exists, and the other calculation that also branches on roof-load mode now compares against unitLoad. The surrounding comment describes the same behaviour: per-wall factor times the slab area converted from cm² to m² unless the roof load is spread uniformly per storey. So unitLoad is probably the equivalent, and I want to confirm the enum's meaning rather than assume it. The report builders for floor forces, wind floor forces, force distribution, load areas, effective length and earthquake evidence now exist under the _007 class names with the same fill methods. I swap both the declarations and the constructions. That includes the per-floor and single-floor branches, where the variable is declared null first and assigned later.

I also add a using for ZALRINIX.Properties. The qualified Properties.Text_DIN_EN_1998_common references remain valid either way. Nothing else in the calculation flow should move. ResetSupportingWalls, the non-short-circuit header condition and the floor-index parsing stay the same.

Tests should pin down several things. The six tree rows and their new kinds, in order. That GiveBuildingVal returns null for an unset usage type and the value otherwise. That after InitNorm and at the start of doCalc the globals hold Forces_Capacities, EC6_DE_6_2011 and URM regardless of the loaded file. That the roof-load factor and area scaling apply except in unitLoad mode. And that each report chapter still builds for all floors and for a single named floor.